The vehicle flags enum doesn't yet name every bit, or every name that other code and the game's logs use. Bit 31 still has no meaning, so there is nowhere to mark a towed car that auto-reverse should ignore. Several existing bits also lack their alternate names: starter cranking, explosion, arcade physics, slide, low gear. Callers need all of these names, and the enum's summary must state that every bit of the 32 is now in use.

Today VehicleFlags is a uint [Flags] enum. It runs up to NotDestructible at bit 30, and its summary notes that bit 31 is unassigned. After the primary bits comes a block of aliases: FlagChopperDisabled, Destroyed, Oiled, Wrecked and others, each set to an existing bit so that callers can use the names they know. I want a towed state. The only free bit is 31, so BeingTowed goes there. Its doc says auto-reverse leaves the car alone, and also that nothing in the sim tows yet, so no one expects behaviour behind it. The flags travel as 32 bits through VehicleSave and CarState. Taking the last bit means the summary should now say that no bit is left, so a later addition has to widen those formats rather than quietly reuse a bit.

The other needed names point at bits that already exist. I add them as aliases, not new bits, the same way as the existing block. StarterCranking is Enabled, Explosion is Death, StrongVs1987 is LotsOfGrip, SideOfRoad is Sliding, and LowGear is Blending. Aliases change no stored value, so saves and the wire stay compatible. A test should pin down that BeingTowed equals 1u << 31, and that each alias equals its base bit.